The value-type-changed event args that carry a maximum item count don't fit the library's public event model. They derive from an unclear base and take an unclear log type. Handlers that expect the standard value-type-changed args, with a real log instance, can't receive or build them. They should.

Today this class derives from IIDCIJIKJKLBKBOEFHHHLKDKLMGGLKCAHJEA, and its constructor takes a KPOMIJACMDLIHNJMOKFACJEDIGOMGJIMIGMG as the log. It forwards kind, log and valueType to that base and keeps maxItemsCount itself. The rest of the data layer now speaks in terms of Fennoro.Log.Data.LogInstance, and the services namespace has LogValueTypeChangedEventArgs. So this subclass is the odd one out: a subscriber to the standard event can't treat it as one, and a caller holding a LogInstance can't construct it. I'd rather re-base this class than add an adapter or conversion, because the base call already has exactly the (kind, log, valueType) shape.

I still need to confirm that LogValueTypeChangedEventArgs has a matching constructor and that KFNOLOMBDBLDNIIFGMCHLCDHCBODLMKGLFOD is accepted where it expects a value type. It probably derives from LogValueType. I also need to find any callers that pass the old log type. A test should construct the args with a core log double and check that they are the standard args type. It should also check that kind, log and value type pass through unchanged and that the max item count is kept as given.